The game-state lifecycle is hard to follow because the callbacks have names that do not match when they fire. The state manager calls the "draw" callback every frame, the "leave" callback when a state is registered, "network message" when a state is popped, and "timeout" and "reset" around pushes and pops. State classes cannot be registered from outside the manager, so setup code cannot add them. I want callback names that describe the real lifecycle (init, release, update, enter, exit, pause, resume), so states like the logo state can act on the right hook.

Right now StateManager wires lifecycle events to IGameState methods whose names suggest something else. Registration calls OnStateLeave. Unregistering calls OnStateUpdate before the dictionary entry is removed. The per-frame path on the current state calls OnStateDraw. Pushing calls OnTimeout on the state underneath, then OnStateEnter on the new one. Popping calls OnNetworkMessage on the popped state, then OnReset on the newly exposed top. Clearing the stack calls OnNetworkMessage on each popped state and nothing else. The behaviour is coherent, but no implementer can guess it from the names. I could leave the names alone and only document them, but the states already expect per-frame work in OnUpdate. CStateLogo, for example, needs its update hook to switch to CStateLogin once its scene has loaded. So I am renaming the interface methods to Initialize, Release, OnUpdate, OnStateEnter, OnStateExit, OnPause and OnResume and updating each call site to match. I am also making RegisterState public so states can be registered from outside the manager.

The call order stays as it is. A state is notified before it is removed or pushed over. The popped state exits before the exposed one resumes. Clearing the stack sends only exits, never resumes. Null arguments and the other early-return case (probably a duplicate name) still skip Initialize. Every implementer, including LobbyLoadState and the classes moving to IGameState, has to adopt the new names. A test should check the exact callback sequence for register, push, pop, clear and unregister, using a recording fake state.